The Reward method on RandomBoxItem gives its locals short, opaque names. `probRan` holds the weighted randomizer and `ds` holds the random box table. Nearly every line of the method indexes into `ds`, and the comments refer to it, so anyone working on the prize draw has to keep decoding what these stand for. I want the locals renamed so the method reads plainly: one name for the weighted prize draw and one for the box table. Behaviour should stay exactly the same: same filtering, same weights, same reward, same gold handling.

Reward builds a DynamicWeightedRandomizer of int and fills it with table indices from Data_Manager.Instance.gamedata.randomBoxData. It skips "music_02" and "music_03" entries once the player's piece count from PlayerData.instance.GetExtraItem reaches the matching gameSettingDict value, meaning greater than or equal. It weights each remaining entry by normal, ads or vip depending on boxType. It then draws with NextWithReplacement and uses that index to pick the reward, enable the matching icon in itemType1, and, when item_name is empty, show the value as gold text and add its parsed value to lastRewardGold. The logic is fine. The only problem is readability: `probRan` and `ds` say nothing about what they hold, and `ds[...]` appears all through the method.

I'll rename `probRan` to `prizeRandomizer` and `ds` to `boxTable`. These are purely local renames, so nothing outside the method references them and no other file needs touching. `listSize`, `p`, `rewardIndex` and `i` are already clear enough, so I'll leave them alone to keep the change narrow. The comment explaining that the drawn index is into the table rather than into the filtered set mentions `ds` by name, so it has to follow the rename or it goes stale. I considered pulling the repeated `boxTable[rewardIndex]` into a local, or reusing `reward`, which is assigned that same element. That would be a structural edit beyond naming, so I'll keep every access site as it is and change only identifiers.

The thing to guard against is an accidental semantic change hiding in a mechanical edit. Every index expression must keep its exact index: `p` inside the loop, `rewardIndex` after the draw. The `continue` on completed music pieces must stay where it is, so the filter still drops those entries before they are weighted. `lastRewardGold` must keep accumulating with `+=` rather than being assigned, as its comment explains. The method continues past the part I'm editing, and I still need to check that any later reference to `ds` or `probRan` in the rest of Reward is renamed too, or it won't compile.

No new test is really needed for a rename. If I want something to pin behaviour, it should seed or stub the randomizer and check three things. Completed "music_02" and "music_03" entries never come up. The reward, icon and gold text match the drawn table index. lastRewardGold grows by the parsed coin value across repeated calls. Compiling cleanly is the main confirmation that no reference was missed.